In the NotFireNeeded open condition, CheckCondition and OnGetMessage each keep the number of burning furniture pieces in the room in a local called `num`. That name says nothing about what is being counted. It feeds the fire-schedule decision, the 0/1 progress flag and the "紧急事态：火灾" message count, so it is read in several places. I'd like the counter to have a descriptive name in both methods so the logic is easier to follow. Behaviour must not change.

At present both methods loop over `currentFacility.Room.FurnitureInstances` and increment a local `num` for each instance that is a key in `module.fires`. In CheckCondition, `num > 0` decides whether the fire schedule path is taken when the facility has an Owner. It also builds the `Vector2Int` flag (0 when there is a fire, otherwise 1, out of 1), and `num <= 0` is the pass result. In OnGetMessage the same count is formatted into the message in parentheses. Across all these uses, `num` makes a reader go back to the loop to learn that it is a fire count. I plan to rename it `fireCount` in both places. It is local to each method, so nothing outside the file depends on the name, and no other files need to change.

One alternative the code suggests is to pull the duplicated counting loop into a shared helper. That would change the structure, though, and this task is only about readability through naming, so I keep the two loops as they are. I also keep the `> 0` and `<= 0` comparisons exactly as written when renaming, so the schedule trigger, the flag and the pass result stay the same. There is no new behaviour to test. Existing checks should still show that a room with at least one burning piece fails the condition with a (0,1) flag and reports the count in the message, and that a room without fires passes with (1,1).